The mini-game prefab builders for the two worlds, and the costume UI builder, each carry their own copies of the same UI pieces: sound loading, popups, back button, countdown, groups, panel roots, animated objects. Every game state is also wired by hand from the same four components. The copies have already drifted in small ways, and any fix has to be made in several places. I want each of these pieces defined once and reused by both worlds. The built prefabs should stay the same as today, except that each world keeps its own win-popup title.

Today this builder for the World2 games defines its own private helpers. `Sound` loads from "Sounds/MiniGames/". `Animated` adds an Animator and an AnimatorController. `PopupAnimator` and `Popup` build the win and gameover popups with "Win_In", "Win_Idle" and "Win_Out", plus an `AnimationFinished` event at 0.45. `BackBtn` builds a two-way Show/Hide animator. `CountDown` builds labels "3", "2", "1", "Go!" with frames 1, 1, 1, 0.5. There are also `Group`, and `Root`, which adds a `UIPanel`. The World1 builder has near-identical copies, and the costume UI has its own button and curtain animators. Each of the four states here is also written out the same way: make a GameObject, then `Build.Add` the mini-game, controller, visual setup and UI controller in that order.

The duplication is the problem. A change to the popup layout or the back button's animation now means editing every world's builder and hoping they stay in step. The only real difference between the worlds' popups is the win title: "You win!" here and "Well done!" in World1. So I'll move the shared UI parts into one helper class that both worlds call. The win title becomes a parameter, and each builder keeps its title in a private constant. The state wiring becomes one generic creator taking the four component types. Each state then fetches the components it configures with `GetComponent`, and the pump-water and horseshoe states still add their own Parameters component afterwards. `Animated` and the panel root fit better with the generic `Build` and `UI` helpers. Button placement also gets a position overload, which removes the repeated `transform.localPosition` assignments.

I'd rather not make one big base class per world, which the parallel structure might invite. The UIs differ too much: icons, stoppers and the slingshot. Plain static helpers keep each `<Game>UI` method readable as a list of parts. `Icons` stays local because only this world uses it in that shape.

Several details must stay as they are. The countdown is built inactive everywhere except in the pump-water UI, which passes active because its countdown runs as the HUD comes up. So the shared countdown has to default to inactive. The timer still needs its "Timer" object at (0, 300, 0) under MinigameUI, with a `TimerLabel` wired to `label`. The gameover popup still takes no title, and its delayed sounds stay a one-element array. The panel helper must still put the root on layer 5 with a `UIPanel`, which I need to check in `UI`. The generic state creator should use `Build.Add` rather than bare `AddComponent`, keeping the same order, in case `Build.Add` does more than attach the component; that needs a look too. Once the animator descriptions leave this file, the `UnityEngine.Simulation` using is probably unneeded here, and I'll drop it if it compiles cleanly.

Other changes follow from this. The World1 builder moves to the same helpers with its own title, and its states move to the generic creator. The costume UI's curtain and button animators move to the shared two-way and curtain builders. Both rely on `Build.Event` and `Build.TwoWay` existing on `Build`.

A test should build every World1 and World2 UI and state prefab and compare them with what was built before. It should check the hierarchy names and the UI layer, the popup animator's states, trigger and event time, and the back button's default "ButtonShowing" state with its "Hide" and "Show" triggers. It should also check the countdown's labels, timeframes and active flag per game, and the assigned sounds on each state. Finally it should check that each world's win popup label reads its own title.